The validation rules on the GIPS line configuration use severity values that describe a kind of data, such as integer, string, numeric or range, rather than how serious a failed check is. Other data objects use a different, inconsistent mix of spellings for what is meant to be a severity. Every rule should state plainly whether a failure is an error, a warning or information, using one consistent set of names across all data objects. The failure reporting of these line configuration rules should not change. That keeps rule definitions readable and keeps results easy to filter by severity.

Every rule in this line configuration class sets `Typ` on its check element to a value that names a data kind, not a severity. The arrow and layer reference checks use `ValidationType.IntegerValue`. The 255-character length checks on `LayerFlowDirectionArrow`, `LayerInclineArrow`, `LayerProfil` and `LayerSohlhoehe` use `StringDB`. The conditions on `FixeProfilBreite` and `LineTypeScale` use `NumericDB`. `FaktorProfilBreite` uses `IntegerValue`, and the 0 to 256 inclusive range on `ProfilColorIndex` uses `RangeDB`. None of these says how a failure should be treated. Other data objects have the same confusion under different names: `eERROR`, `eWARNUNG`, `IsValid`, `Change` and `Hint`. A related enum value is also spelled `eZufluss`.

The enum is being reduced to a severity scale of Error, Warning and Information, so each old value has to map onto one of those. This class has no warnings or hints, and its rules all report real failures: a broken reference, an over-long layer name, a colour index outside its range, a failed profile width condition. So I map every one of them to `ValidationType.Error`. I think that matches how the data-kind values were probably treated as failures before, but I still need to check that in the code that consumes `Typ`. I am not choosing Warning for the reference checks. They are already `Optional = true`, so an empty name is tolerated by the flag itself, not by a lower severity.

That optional flag needs a careful look. The doc comment on `ruleGipsLineConfigurationFlowDirectionArrowRef` says an empty or unresolved arrow name is not an error by itself. Whether an unresolved but non-empty name now shows up as an error depends on how `CheckReference` combines `Optional` with `Typ`. I will read that path before I settle it, and I will not rely on the comment alone. `Category` stays as it is on each rule, including the empty categories on the flow-direction-arrow and layer-incline-arrow references. The rule keys built from the name hashes and the property names passed to each rule also stay unchanged.

Two rules change in name only. The doc comments say `CheckFaktorProfilBreite` and `CheckLineTypeScale` correct a too-small value instead of returning false. So their severity never reaches a result, and setting them to Error costs nothing. `FixeProfilBreite` differs, because its condition can fail and will now report as an error.

This change is not local. Every use of the old enum members across the data objects has to move to the new names, or the solution will not build. That includes the `Typ` comparison in the Einzeleinleiter message rewrite, which now matches on the warning severity. It also includes the Gruppenzuordnung reference rules and the Langzeit hints, which become information, and the `eZufluss` series type. The comment that explains why the element condition runs on change needs rewording so it stays accurate under the new severity. I also need to look for serialized or persisted severity values that might still carry the old names.

Tests should pin down behaviour at the boundaries. `ProfilColorIndex` at 0 and 256 must pass, and at -1 and 257 must fail with an Error-level result. A layer name of exactly 255 characters must pass, and one of 256 characters must fail as an error. An empty optional arrow reference must produce no result. A test on the Einzeleinleiter rule should confirm that the warning-based message replacement still fires.